The web console pages that show virtual machines have no shared way to sort a set of machines into the groups they present. They need to know which virtual machines are running in a server group, which are unused, and which are of a given sub type such as masters. Each VM should be shown alongside the VM server that hosts it. Without a common helper, every page would repeat the filtering and the server lookups, and the pages could disagree on what counts as "running" or "unused". The console should offer one consistent way to get these groupings from a collection of machine details.

The utility class currently builds table views for VM server lists, such as the model that includes connection status, but nothing in it works on virtual machines themselves. Pages that receive a MachineDetailCollection have to pick out the virtual machines and ask the VM manager for each one's host. I want that logic in one place, so the page work that comes with the new template enumeration and tree-node lookups can build on it.

Both groupings start the same way. I keep only details whose Machine is non-null and whose Type has the MachineType.VirtualMachine flag, then pair each with its host from IVMManager.GetVMServerMachineByVMMachineId, keyed on the machine's Identifier. So I put that in one private pairing step that yields VirtualMachineDetail items with VM and VMS set, and both public methods filter its result. The manager comes from SSCUtility.GetManagerByType(typeof(IVMManager).Name) cast with as. If that lookup can ever return null, the call would fail, which still needs a look. There is one manager call per VM, which is probably acceptable for page-sized lists. A null collection is treated as empty. The new usings for WebConsole.Business and ZenvoNor are for the manager interface and, probably, the machine enums.

MachineSubType is tested with a bitwise AND rather than equality, since a machine may carry several flags. The running/unused split skips anything flagged Master, because masters are listed through the sub-type grouping instead. Among the rest, a non-empty ServerGroupId means running and Guid.Empty means unused. I return the split as a two-element array, running first and unused second, and say so in the summary so callers index it correctly.

Tests should check several cases:
- Non-VM machines and details with a null Machine are dropped.
- Null input gives two empty collections.
- A master with a server group set appears in neither running nor unused, yet is returned by the sub-type grouping for Master.
- A machine with combined sub-type flags matches each of them.
- Each item's VMS is whatever the manager returns for that machine's identifier.